The demand report's summary-table code, and the place where the page setup setting is loaded, carry casts that do nothing: a float cast to float, values cast to double right before being passed where a double is expected, and a new setting object cast to the type it is stored as. They clutter the code and trip IDE and analyzer "redundant cast" hints. These casts should go, with the report's numbers, formatting and loaded settings staying exactly as they are.

In the loop that sums energy by band, `foreach (float val in Y)` already gives a float, so `v = (float)val` just copies it. In the table rows for Critical, Warning, OK and Total, `showCrit / mul`, `showWarn / mul`, `showOK / mul` and `testWorst / mul` are wrapped in `(double)(...)` before being passed to `KMBConvert.DoubleToString`. That method probably takes a double. If the quotient is already a double, the cast does nothing. If it is a float, C# widens it to double on its own with the same value. Either way the printed figures stay the same, so I can drop the casts without touching the arithmetic. What I must not do is move or remove the parentheses in a way that changes when the division by `mul` happens relative to the conversion. The division stays exactly as it is.

In `LoadSetting`, `setting = (PageSetup)new Setting(regKey)` casts to `PageSetup`. `Setting` probably derives from `PageSetup`, or `setting` is declared with a type that accepts it directly. That makes this an upcast the compiler does implicitly, so assigning `new Setting(regKey)` directly compiles to the same thing. I still need to check the declared type of `setting` to be sure the build stays clean.

I'm keeping this to casts and leaving the rest of the code alone. No behavior should change. The check that matters is that a report built from the same data gives identical text in every summary-table cell, including the scaled worst-case and band values. The existing settings-load path should also still return the same page setup.